The test support class only registers the Liberation fonts when the Avalonia app is being built. Any test that touches font rendering before that point has no fonts available. The new test suites covering placements, annotations and document editing also need some common setup: a view model shown inside a real main window, a small PNG to use as a signature image, and the text of each page of a saved PDF. Each suite would otherwise rebuild these on its own. I want the fonts to be registered reliably, and I want these pieces shared.

At the moment `TestApp.BuildAvaloniaApp` sets `XDG_CONFIG_HOME` to a temp folder, calls `LiberationFontResolver.Register()`, and then configures the headless app. That ties font registration to whether and when the app builder runs. Code that reaches `TestApp` some other way would find no fonts. That includes `MakePdf` or `PageRenderer` called from a test before the app is built, and probably an ordering quirk of the headless runner. Moving the call into a static constructor runs it once, before any member of `TestApp` is used. It no longer depends on the builder. I assume `Register` is harmless to call only once. If it isn't idempotent, it should still get a look.

The new suites need three helpers. `ShowWindow` creates a `MainWindowViewModel`, puts it in a `MainWindow` as its DataContext, and shows the window. Only after that does it optionally open a PDF. Opening after `Show` matches how the program joins them, so features that need the window (file pickers, clipboard) have a TopLevel to work with. A bare view model, which is what `PlacementTests` and `AnnotationTests` use, is enough for the rest. `MakePng` writes a solid red bitmap of a given size under a unique name. The signature test relies on that: a 400×200 image defaults to a width of 160. `PageTexts` joins PdfPig words per page. Callers strip spaces where needed, because the word splitting may not match the source text.

Tests should pin down several things. A saved text placement is found again at its position. A moved and resized image keeps its bounds. Deleting pages and appending files keeps the page texts in the right order.